The operator and boolean-join names on the data-access Condition type are moving to a single upper-case naming style, such as EQUAL, NOT_EQUAL, LIKE and AND. This job-services file still uses the old mixed-case names: Equal, NotEqual, Like and And. Once the rename lands it no longer compiles, and the whole job-services assembly fails to build with it. The file must build against the new names. The filters it produces must keep exactly the same meaning: the FactoryUID exclusion, the field-name patterns for tag choices, and the per-column lookup filters for fields and registers.

This file builds several filters by hand from Condition objects. The first is for the tag-field choice list. It starts with a literal condition that FactoryUID is NotEqual to RegisterUID, then adds a child filter of field-name conditions. If the target factory is the JobFactory table, that child filter has a single Like condition on "Opt.*TagUID". Otherwise it has a Like on "UserTag", a Like on "Tag[1-5]UID", and four NotEqual exclusions: ChangeAssignmentUID, ChangeStatusUID, PipeTypeUID and PipeClassUID. Every condition after the first is given BooleanOp And. Further down, a per-column lookup filter has two branches. For fields it requires KeyColumnName Equal to Guid.Empty. For factories, meaning FactoryFactory, it requires HasTags NotEqual to true. In any other case it returns null.

The need is purely a naming one. The Condition.OperatorType and Condition.BooleanType members are being renamed, and code in other places is already moving to EQUAL, NOT_EQUAL, LIKE, LESS_THAN, GREATER_THAN, BLANK and AND. Every reference in this file to the old names is now a compile error. Nothing about what these filters should select is meant to change.

So I map each old name one-for-one onto its new counterpart: Equal becomes EQUAL, NotEqual becomes NOT_EQUAL, Like becomes LIKE, and BooleanType.And becomes AND. I keep the constructor calls, the IsLiteral flag on the FactoryUID condition, and the order in which conditions are added exactly as they are. The join of each condition depends on that order, so the order matters. Elsewhere in the project a wider change is probably tempting, for example replacing BeginConditionGroup, which another caller is dropping in favour of AND. This file never uses grouping markers, so there is nothing of that kind to revisit here, and I keep the edit mechanical so a reviewer can check it at a glance. I could add aliases on the enum to keep the old names compiling, but that would leave two spellings for every operator, which is what the rename is trying to end.

I need to check some edge cases rather than assume them. The first condition in the non-JobFactory branch, the "UserTag" Like, never has its BooleanOp set. I need to confirm that the default join on a new Condition still behaves as before under the new enum, since that default now carries the meaning. The NOT_EQUAL comparisons against true and against literal UIDs also deserve a look. The new SQL-form tests show that a non-null NOT_EQUAL renders as "<> value OR IS NULL". I should confirm that this matches what the old NotEqual produced, so HasTags rows with a null value are treated the same as before. The comments in this file describe the logic in prose ("NotEqual", "And"). They stay accurate in meaning, although they no longer spell the identifiers exactly.

Other callers need the same treatment. Those include the register-UID and field-UID lookup code, the grid operator validation that switches on operator types, and the DevExpress operator mapping. Each still needs a look for any old names I have missed. One switch still lists Between in mixed case, so I should confirm whether that member was renamed too.

For tests, the new Filter tests already pin the SQL text for EQUAL, NOT_EQUAL, LIKE and NOT_LIKE, OR-to-IN folding, and quoting. For this file, a useful test builds the tag-choice filter for both branches. It should assert the operator, value and BooleanOp of each condition in order, and check that the FactoryUID condition is literal. The per-column lookup filter should produce the Guid.Empty EQUAL condition for fields, the HasTags NOT_EQUAL true condition for factories, and null for anything else.